The drawing code across the gisOverlay classes uses meaningless local names like brush1, brush11, rectPen1, point1 and temp, which makes the rendering logic hard to follow. Rename these locals to say what they are for, without changing any drawing behaviour.

In this file the tooltip-drawing code creates a black SolidBrush named brush1. It is used only to draw tipText with printFont into spriteRect, and it is disposed right after. The name says nothing about its role. Other classes in the namespace use the same habit. The point-sign drawing has brush1 for text, brush11 for the aquamarine plate and rectPen1 for the white frame. The user-object loops use point1, userobject1, gngPointClass1 and temp. I'm renaming all of these to purpose names such as textBrush, plateBrush, framePen, checkPoint, userObject, screenPoint, halfAxes and label, and I'm keeping each file consistent with the others.

Here that means renaming brush1 to textBrush at its declaration, at the DrawString call and at Dispose. The colour, rectangle offsets, StringFormat and dispose order stay the same. A rename cannot change output, so there is nothing new to test. The only check is that the code compiles with no leftover references to the old names.